The label beside the exchange-rate editor on this form is called ULCoagentStatus. The name has nothing to do with what the label shows: its text reads "汇        率：" (exchange rate) and it sits next to UNEExchangeRate. Anyone reading or editing the form is led to think it holds a co-agent status, and searching for exchange-rate controls misses it. Please give the label a name that matches its purpose and sits with UNEExchangeRate. The form must look and behave exactly as it does now: same text, position, size, font, appearance and tab order.

Right now the form declares a private UltraLabel field named ULCoagentStatus. InitializeComponent creates it and adds it to ultraGroupBox1's controls next to UNEExchangeRate. It gets appearance2 (vertical text alignment Middle), an 8pt Microsoft Sans Serif font, location (232, 28), size (79, 21), TabIndex 77 and the text "汇        率：". Its Name property is also the string "ULCoagentStatus". So it is the caption for the exchange-rate editor. The name is just wrong, probably carried over from another form that had a co-agent status label.

I'll rename it to ULExchangeRate so it pairs with UNEExchangeRate, the same way the UL/UNE prefixes work elsewhere on the form. The field is private, so other classes shouldn't reference it. That's why I can rename it in place rather than leave the old field and add a new one. The rename has to reach the field declaration, the constructor call, the entry in the group box's AddRange array, the designer comment header, and every property assignment. The Name string should change to "ULExchangeRate" as well. Leaving it stale would keep the confusion for anything that looks controls up by name at runtime, and the designer expects Name to match the field.

Everything else stays as it is: the appearance object, font, ImeMode, location, size, TabIndex and text. The rendered form should look the same.

Some things still need a look. This form's class may have other partial code or event handlers that use ULCoagentStatus. The field is private, so only code in the same class can reach it, but I should search the class for the old identifier. I also need to check for a .resx resource keyed by the old name, like localized text or images stored as "ULCoagentStatus.Text". If one exists, its key has to be renamed too, or localized text would quietly stop applying. The text here is set directly in code, so probably no such entry exists, but I'll check. Lookups by the string "ULCoagentStatus", such as Controls lookups by key, also need a search.

There's no real logic to test. The check is that the project builds and the form opens in the designer without errors. The label should show the exchange-rate caption at the same spot beside UNEExchangeRate, and the tab order should be unchanged. If there's a UI test harness, it could assert that a control named "ULExchangeRate" exists in ultraGroupBox1 with the expected text, and that none is named "ULCoagentStatus".